When Setup is opened from the menu, the fiscal-year grid does not land on the current year, at least under Mono. As a result, the opening balances and budget shown are not the ones for that year. Setup should open with the current year selected and its balances and budget shown.

Right now the form positions the year list by setting ArsRegnskabListeBindingSource.Position to the result of Find on "ArsRegnskabIdent" with My.Settings.currRegnskab. That source is chained onto FKArsRegnskabAfdelingBindingSource, the source the year grid actually follows. On .NET, moving the child source probably carries through to the grid, but under Mono it does not. The grid stays on its first row, and the dependent balance and budget grids show the wrong year. The department line just above already positions AfdelingListeBindingSource directly, so the fix is to do the same here: call Find and set Position on FKArsRegnskabAfdelingBindingSource itself. I'm not changing the chaining, because other bindings probably depend on it. A missing id still gives -1 from Find, as before, and the existing comment about that still applies.

The test should open Setup from the menu with a club and a chart of accounts set up. It should then check that the year grid's current row shows "2026", that the opening-balance grid lists account 5010, and that the first budget row holds 1000.